The chart designer's "chart" action handler creates a ChartLayout that is thrown away at once, because the deserialized layout always replaces it. The same cleanup pass should also give the unclear local variable names in the chart serialization code descriptive ones. Behaviour must stay exactly the same.

In the handler for actionKey "chart", the code URL-decodes the "arg" value and turns it into UTF-8 bytes. It then sets frontChart to a new ChartLayout() and, inside the using block over the JSON reader, assigns it the result of serializer.ReadObject. Nothing reads the first instance before it is replaced, so it is a dead store. It also wrongly suggests that a default layout could survive as a fallback. If ReadObject throws, the exception leaves the block and the placeholder is never used anyway.

I'll declare frontChart without an initializer. The compiler's definite-assignment check then confirms that every path which uses it assigns it first, and it would flag any later change that reads it too early. The same tidy-up renames value1 to additionalValue in the additional-values serialization. There is nothing new for a test to check beyond the fact that the chart action still produces the same result as before.